The database exception class still sits in the old sysatro namespace and imports sysatro.sql and sysatro_lib, while the rest of the library is moving to trig, trig.sql and trig.trig_lib. It should live under trig and build against the renamed library, so callers catch it under one consistent namespace.

TDbCommandException is declared in Global.sysatro and pulls in sysatro.sql and sysatro_lib. Its ThrowException helper builds the message from the command type and calls a bare PrefixLines to indent the command text with a tab. That call relies on the sysatro_lib import exposing PrefixLines unqualified. Once the imports point at trig.trig_lib, I want to name the helper explicitly as TString.PrefixLines rather than depend on the import. I still need to confirm that TString exists there and has the same signature. The sibling files, such as the connection string, data reader and connection classes, are moving to Global.trig at the same time, so this one has to follow or the types will split across two namespaces.

The message text should stay as it is: "undefined command" when there is no command, otherwise the type followed by the tab-prefixed command text. A useful test throws through ThrowException with a multi-line command and checks that every line of the CommandText appears tab-prefixed in the message. It should also check that the exception is caught as trig.TDbCommandException. Any other callers that import sysatro probably need a look as well.